Sharing a photo with a stale or expired saved token fails silently: the upload error is only logged, the send-complete listeners are never told it failed, and the pending message and photo bytes stay around. A failed upload should be reported (success false) and the pending share state should be cleared, so the app can react properly.

In EventHandler, the failure branch of the upload response only logs the response with Debug.Log and closes the overlay. It never clears m_messageText or m_bytes and never invokes SendComplete, so anything subscribed to SendComplete waits forever and a later share could reuse stale data. The success path probably already resets that state and raises the event. The fix is to mirror that in the failure branch: clear the message and bytes, raise SendComplete with false, then close the overlay. I raise the event before the overlay closes so subscribers see the outcome first.

The test in GameTests should pin this behaviour down. It loads a save where at, ats and dn are set to bytes for "stale", takes a photo, and opens share from the collection. It subscribes to SendComplete, clicks ShareSend, and asserts that the output contains "Invalid or expired token." and that the reported value is false and not null.